On every seventh day, the Chaos faction's attack keeps restarting during hour 18. Its building count is reset to 10 and StartAttack is called again on every frame of that hour. The attack should start only once when that hour begins, so it can play out normally.

Right now the update method checks whether timeCounter.currentHour.Hours is 18 and whether (dayCounter.daysPassed + 1) % 7 is 0. While both are true it sets Chaos.currentBuildings to 10 and calls Chaos.StartAttack(), and it does this on every frame. The existing comment even says so. For the whole hour, any buildings the attack loses are restored and the attack is started over. The root problem is that the check is a level test, not an edge test.

I'll keep a private bool that remembers whether the condition was true on the last update. The attack fires only when the condition becomes true and the flag is false. After that, the flag is set to the current condition. When the hour passes, the flag clears by itself, so the next seventh day triggers again. I'm not storing the last day it triggered, because the edge flag is simpler and resets naturally.

The flag is not saved. After loading a game in the middle of hour 18 the attack would fire once more. That probably needs a look against how loading is handled. A test should step frames through hour 18 and confirm StartAttack runs exactly once there, and again on the next qualifying day.